The constructor parameter for the change manager is spelled with a non-Latin first letter that looks like "c". Anyone passing it by name, or searching for it, gets it wrong. It should use the plain Latin name `changeManager` so the signature is easy to type and search.

The constructor takes `ILazy<ChangeManager>` under a name whose first character is a look-alike of the Latin "c". The null check stores it in `myChangeManager` and uses `nameof` on that same odd spelling. Everything compiles, but the name cannot be typed normally. A named-argument call written with a Latin "c" fails to bind, and text searches for `changeManager` miss it. The comment above the assignment even warns about this trap. The fix is to rename the parameter to Latin `changeManager` in the signature and in both uses in the guard. That keeps `nameof` reporting the same name the caller sees.

I prefer fixing the name over keeping the comment as a warning, because the warning only records the pitfall without removing it. After the rename that comment describes something that is no longer true, so it probably needs updating or removing. I still need to check the project for callers that pass this argument by its old spelling, since those would stop compiling. A test should construct the component with a null change manager and assert an `ArgumentNullException` whose `ParamName` is "changeManager" in Latin letters.